Right now the environment manager builds every path with hard-coded backslashes. That covers the config file path it loads at startup, the template directory it hands out, and the report I/O path. On a non-Windows host, paths like "tpl\" or base + "\" + cfg don't resolve, so the config can't be found and file names added onto these directories come out wrong. The goal is for these paths to resolve correctly on Linux as well, and for Windows behaviour to stay as it is.

In CreateInstance the config path is built as _appBasePath + "\\" + _cfgPath. Later, the template path gets a trailing separator if its last character isn't a backslash, and _reportIoPath is handled the same way before the check for a leading dot. All of these assume Windows. On Linux a backslash is an ordinary filename character. So the config lookup would point at a file whose name literally contains a backslash, and callers adding a file name to GetTemplatePath() would get something like "tpl\name".

For the config path I'll use Path.Combine. Before combining, I'll swap any backslashes inside _cfgPath for Path.DirectorySeparatorChar, because the configured relative path probably contains backslashes of its own. For the trailing-separator checks I'll keep the existing structure and only replace "\" with Path.DirectorySeparatorChar. I'm choosing that over rewriting it with Path.Combine because callers depend on the returned string ending in a separator and then concatenate onto it. The same pattern shows up in the report-path helpers in the app classes, and those need the identical change, including the empty-path fallback that currently becomes ".\" and should become "." plus the separator.

There are still some edge cases. A template or report path read from a Windows-authored config may still hold internal backslashes. This change only fixes the trailing separator, so on Linux those paths stay wrong. The dot-prefix branch of the report path may also join with a hard-coded backslash, and I should check that. On Windows nothing changes, since the separator there is a backslash. A test should check, on each OS, that GetTemplatePath() ends in the native separator, that a template path that already ends in one isn't doubled, and that the config file resolves under the app base path.